When saving a mapping fails, for example because the header row count on a tab is not a number, Mapper saves nothing and tells the user nothing. Users think the save worked. Any failed save should show an error message, so they know to fix the input and try again.

In the save handler, the header row count is read from the TextBox on the named tab. Empty text counts as 0. Any other non-numeric text makes Convert.ToInt32 throw. The catch block only resets the cursor, so the save is skipped without a word. The lower-level save routines behave the same way: SalvaEstrattoConto, SalvaBilancio and SalvaModello770 log the exception through _Registratore and return false, and none of them tells the user. I want every one of these catch blocks to show the same "Errore nel salvataggio." error box, titled Mapper, with the error icon. The comments that describe the exception as swallowed or skipped need updating to match.

I could validate the count up front, but that would only cover this one input. Showing the message in the catch covers every failure path. The test should enter "tre" as the count, save, and expect the error message. It should then untick the header, save again, and expect "Salvataggio terminato.", with exactly those two messages in that order.